In the coloring book game, the image that appears while the pointer is held down grows in scale, but its colour never fades in toward the target. It stays almost at the start colour. While held down, the colour should build up smoothly toward the end colour so the effect is visible.

While `downFlag` is set, the update step lerps `currScale` toward `maxScale` from its current value, so the scale really does converge. The colour, however, is computed as `Color.Lerp(startColor, endColor, Time.deltaTime)`. Because it restarts from `startColor` every frame with a tiny factor, the result sits a fraction of a step from the start colour and never accumulates. Alpha stays near the per-frame deltaTime instead of rising toward full.

The fix is to lerp from `img.color` toward `endColor`, the same pattern the scale already uses. That gives an exponential ease toward the end colour. I could instead track an elapsed-time accumulator and lerp from `startColor`, but that adds state, and matching the scale code is simpler. One edge case: the colour now depends on whatever `img.color` was when the press began. The hide branch and any reset logic probably still need a check that they restore `startColor`, or a second press will start partly faded in. A test should hold `downFlag` across many frames and confirm that alpha increases monotonically toward `endColor`'s alpha.